The test for an onshore production facility only checks that injecting water raises the steelwork weight. It does not check that the facility's cost also goes up. A facility that needs more bulk material should cost more, since the onshore cost data prices bulk materials per tonne. The test should also pin that cost behaviour down.

The test places an ONSHOREPRODFAC, sets CapacityWaterInj to 0.0 and then to 100.0 cubic metres per hour, and compares the MatSteelwork quantity from the root cost value. It currently ignores what `Changed` returns. I expect that value is the facility's cost after the property change, because other tests in this class probably use it that way, but I should check its signature before relying on it. So the money side of the rule is untested: more steelwork weight should mean more cost under per-tonne rates. I'll capture the cost from both calls, assert that the cost without injection is positive, and assert that the cost with injection is strictly greater. The failure message should carry both numbers. The test name also needs to say it covers cost.

One edge case is rounding. The cost appears to be rounded to thousands, so a small weight increase could round to the same figure and the strict comparison would fail. I'm assuming 100 m³/h adds enough steelwork for the difference to survive rounding. I'll add a comment noting that the cost follows weight through the onshore per-tonne rates. No production code needs to change.